When an achievement's progress passes the next goal before the player claims the current stage's reward, the earlier stage's reward is lost. Both rewards should stay claimable, one after the other, so progress made before claiming is never wasted.

Today the evaluation in AchievementManager checks only whether Goals[curStage] is at or below curAmount. If it is, it sets UnclaimedReward, records curStage in UnclaimedStage and advances curStage. A second increment that also passes the next goal runs the same path again while the first reward is still pending. UnclaimedStage is then overwritten with the later stage, so the earlier stage's reward can no longer be claimed.

I'll add a check so a stage only advances when no reward is pending. The next stage then waits, and it gets evaluated again once Claim runs. I still need to confirm that Claim really triggers that evaluation. The alternative is a queue of pending stages, but that means new state on the achievement and changes to the card UI, while a single pending slot fits what exists now. The Completed behaviour on the last goal has to keep working. The test drives DriveDistance past two goals before opening the achievement menu, claims twice, and expects 15 soft currency (5 for stage I plus 10 for stage II).